On the first-login screen, a password that contains an apostrophe (for example "O'Brien1") gets saved in a different form from what was typed. Afterwards the user cannot log in with the password they chose. Whatever is typed and confirmed should be stored exactly as entered.

When the two password boxes match, Frm_FirstLogin passes the password to DB.Insert_Tbl_User_Login after running it through Replace, which turns every ' into ''. That doubling only makes sense if the value is spliced into SQL text. The insert probably binds the value as a parameter, which still needs a look to confirm. If so, the doubled quote is written literally, and a later comparison against the typed password fails. The right fix is to hand txt_password.Text over unchanged. Un-doubling on the login side instead would leave a wrong value in the table and spread the quirk further. The user name is a fixed literal with no quotes, so its Replace does nothing, and I leave it as it is.

I still need to check that the login check, and any later password change, treat quotes the same way, so that a stored value always round-trips. A test should set a first-login password containing an apostrophe and confirm that the stored value equals the typed text. It should also confirm that logging in with that same text succeeds.